Calls to DebounceHelper.DebounceAsync name the delay argument differently from page to page: the seasons page uses waitInterval and the judges component uses debounceMs. Every call site should use one name that matches the helper's parameter so the client builds and reads consistently.

In SeasonsPage.ReadItems, the grid read first awaits DebounceHelper.DebounceAsync(SearchText, waitInterval: 300) and returns early when the helper says to ignore the call. The judges component passes the same 300 ms delay as debounceMs. A C# named argument must match the parameter name exactly. Once the helper settles on debounceDelay, probably in another file I'm touching, both spellings stop compiling. I'll change each call to debounceDelay: 300. I'm keeping it a named argument rather than a positional one, because a bare 300 next to SearchText says nothing about what it means.

The delay value and the early return do not change, so the debounce should behave exactly as before. I'll search the whole client for every other DebounceAsync call and bring them into line. While in this file I'll drop the using for Jaldezo.Shared.Enums, which looks unused here; the build will confirm nothing needed it. The main checks are a clean build and that fast typing in the search box still skips superseded grid reads.